The selection filter `HasHostInfoOrSidePanePersistance` compares categories against raw negative numbers such as -2001352, -2000035 and -2000032. It also defaults `_category` to a cast of -1. Nobody can tell at a glance which categories these are, and a typo would go unnoticed. The filter should read in terms of the named Revit built-in categories, and its behaviour must not change.

Today the filter checks `element.Category.Id.IntegerValue` against -2001352 and treats that category as always accepted. In `AllowReference` it casts `_category` to int and compares it with -2000035 to pick `RoofUtilities.GetFaceAndRoofByReference`, or with -2000032 to pick `FloorUtils.GetFaceAndFloorByReference`. The default of `(BuiltInCategory)(-1)` is meant, as its comment says, to match neither roof nor floor, so nothing is found and every reference is rejected. These are the integer values of `OST_RvtLinks`, `OST_Roofs`, `OST_Floors` and `INVALID`. I want to write the enum members instead, so the intent shows and the compiler catches misspellings.

I am keeping the int casts and comparing `(int)_category` with `(int)BuiltInCategory.OST_Roofs` rather than comparing the enums directly. That changes as little as possible, and the link check has to stay an int comparison anyway because `IntegerValue` is an int. The behaviour only stays the same if `INVALID` really equals -1 in the Revit API version in use, so that the default still rejects everything. That should be confirmed. A test should check that the default filter rejects every reference, that link elements are still accepted, and that the roof and floor paths are still chosen as before.